In remote play, while the clock is being updated, the match clock and power-ups advance twice each frame, so time runs down and power-up effects expire roughly twice as fast as in local play. Each should advance exactly once per frame, whether or not the clock is updating.

The remote PlayOn state's Update calls base.Update and then RunTime when updateClock is set, and afterwards always calls game.PowerUpsManager.UpdatePowerUps. Its own doc comment admits that the clock and power-ups advance twice per frame in that case. PlayOn's Update probably already runs the clock and the power-up update itself, so the extra RunTime call and the unconditional UpdatePowerUps call double both. I still need to confirm that in the base class before relying on it.

The fix is to make the two paths exclusive. When updateClock is set, only base.Update runs. When it is not, only UpdatePowerUps runs, so power-ups keep ticking while the clock stays frozen. I prefer this to dropping base.Update, because the parent may do more per-frame work than the clock and power-ups. The doc comment should change to say "once per frame". A test should check that the clock moves by one frame's step per Update with updateClock on and does not move with it off, and that power-ups advance once per frame in both cases.